In this business class, SaveData currently writes pending changes from the "dmcp" table of the passed DataSet back to storage. That persistence path is no longer wanted here, so calling SaveData should leave the data untouched and save nothing.

Right now SaveData clears this.Exception. If the DataSet has changes, it takes GetChanges() from the "dmcp" table and hands them to a new Table("dmcp") via p.SaveData. It then copies AffectedRecords across, or rethrows the tier's exception into this.Exception, and on success calls AcceptChanges on that table. The goal is for this override to stop persisting entirely. The simplest honest shape is an empty override. I keep the override itself rather than deleting the method, because that probably would let the base SaveData run instead, and whether that also writes data still needs a look.

With an empty body, nothing gets written. Exception and AffectedRecords are no longer reset or set, so callers see whatever those held before. AcceptChanges is no longer called either, which means the DataSet keeps reporting HasChanges after the call. Callers that relied on that acceptance, or on the record count, need checking. A test should confirm that a DataSet with modified "dmcp" rows still has changes after SaveData and that nothing reaches the table.